Several public and static identifiers are misspelled: the store constant, the swipe-triggered penguin method, the score-increase colour, and the XML error accessor and its field. Every caller has to repeat the typos, and they make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In GameView, the ad request URL appends "?vender=sk" only when GameData's currentStore equals GameData.T_STROE. A leftward swipe with dx over 50 calls StartFlyPungin, which instantiates the Penguin prefab under this view. Both names are misspelled. The same kind of typo appears in AddScore.INCRESE_TOP_COLOR, a local named addSore in GameData, and XML_IO's m_ErrorMassage and GetErrorMassage. I want a pure rename. The values, the URL logic, the swipe threshold and the error-message semantics all stay as they are. I am not keeping the old names as aliases, because that would leave the typos in the API.

Because these are public statics and a public method, every reference has to move together or the build breaks. That covers the GameData constant, the AddScore colour, XML_IO's accessor, and the test that checks "does not exists" through the error accessor. I'll leave that message text alone because the test asserts on it. Anything that binds StartFlyPungin by string, such as SendMessage or an Inspector event, would not fail at compile time, so I still need to search for those. The existing library test, updated to the new accessor name, should keep passing unchanged otherwise.